In the foot-landing check of the Smartsuit Studio filters, the local holding the larger of the two foot distances is called `minDist`, and a comment has to explain that it means the opposite. This misleads anyone reading the threshold test. The name should match what the value is, with no change in behavior.

The code takes the distance from each foot to the predicted landing point `p`, giving `lDist` and `rDist`. It stores `Mathf.Max(lDist, rDist)` in a variable named `minDist`, then gates the foot-selection branch on `minDist < 0.5f`. Because the value is the maximum, the gate really requires both feet to be within 0.5 of `p`. The code is correct, but the name says the opposite. The existing comment works around this with a "despite its name" note instead of fixing the name.

I'm renaming the local to `maxDist` and updating its single use in the `< 0.5f` comparison. I'll cut the comment down to the one useful fact: both feet must be within 0.5. I'm not switching to `Mathf.Min`. That would change the meaning to "either foot is close" and alter which landings trigger the branch. The variable is local, so nothing else needs to change. Behavior stays identical, so no new test is needed.